The detached-signature validation method in the signer suite is hard to read and maintain. Its local names are misleading or meaningless. The document parameter is called "pathOther", the parsed signed data is "asd", the certificate collection is "crt", the encoded signature is "sd", and the certificate-chain lookups use "cert_ne2", "cert_ne3", "store2" and a misspelled "isuuerName". I want this method renamed into clear, descriptive Spanish names that match what each value holds. Validation behaviour, messages and results must stay exactly the same. The goal is that whoever next touches the trust-chain logic can follow it without guessing.

ValidarDetached reads the detached document bytes from the first path and the base64 PKCS#7 from the second. It builds a ContentInfo over the document and decodes a detached SignedCms. It takes the certificate collection and re-encodes the CMS into a CmsSignedData. Then it loops over the certificates to work out the issuer name. From there it walks the CurrentUser CertificateAuthority store and then the Root store, calling compareCertificate to set the intermediate-trust flags and message. Finally it passes the encoded bytes to PdfPkcs7 to read the signing certificate. The logic works, but the names hide it. "pathOther" and "bytesOtros" suggest some other file, yet they hold the signed document. The ContentInfo over the document is called "contenidoPki", which says it is the PKI content, and that is wrong. "sd" and "asd" say nothing, and "cert_ne2", "cert_ne3" and "store2" are just numbered copies.

I'm doing a pure rename, scoped to locals and the one parameter. Because the method is private, renaming pathOther to pathDocumento doesn't affect any caller. C# calls bind by position here, though I should still check that no caller uses a named argument. The new names follow what the values are. bytesDocumento and contenidoDocumento hold the payload. certificados is the collection. bytesFirma is the re-encoded signature, and datosFirmados is the CmsSignedData. certIntermedio is the CA-store match, certRaiz is the Root-store match, and storeRaiz is the second store. The loop variable that holds a certificate's upper-cased subject becomes sujeto, since it is the subject and not the issuer. isuuerName2 becomes cnEmisor, because it ends up holding the CN extracted from cardName, which is the issuer name.

I could restructure the method instead. The nested store scans could become helpers, and the dead calls could go: signedCms.SignerInfos.ToString(), signedCms.Certificates.ToString(), and the unused bool d. I'm deliberately not doing that. Moving that code changes the exception paths and could change behaviour, so it belongs in its own change. The same goes for datosFirmados, which still appears unused after the rename. I'll leave it in place rather than quietly drop an object construction.

There are a few edge cases to check during the rename. The name "final" is declared and reused inside several nested blocks, and I'm not touching it, so no new shadowing appears. Each new name has to be unique in its scope. sujeto is declared in two separate foreach blocks, which is legal because they are sibling scopes. cnEmisor replaces isuuerName2 everywhere. It is assigned twice and, as far as I can tell, never read, which matches the behaviour today. The "Intermedio: " and "Raiz: " strings passed to compareCertificate must stay byte-for-byte the same. So must the hard-coded thumbprint comparison and the Spanish trust message, because users see them.

Nothing outside the method needs to change. The logging in the catch block doesn't reference any renamed local. I should still search the file for leftover uses of crt, sd or cert_ne2 further down, past the PdfPkcs7 construction. If one survived, the build would fail rather than behave differently, so the compiler is the main safety net.

For tests, the main goal is to pin down that the output doesn't change. A detached signature over a known document should give the same Detalle list before and after. That means the same EmitidoPor_Nombre, the same tieneConfianzaIntermedia, and the same mensajeConfianzaIntermedia. Three cases matter: a chain with more than two certificates, where the last certificate's issuer is used; a chain with two or fewer; and a document whose bytes don't match the signature. The tampered case should still fail in the same way. The trust-store results depend on the machine's CurrentUser stores, so a test either needs fixed stores or should only assert that the fields match between the two versions.